On an Edge controller, if a profile has stick left/right swapping turned on and the user turns it off on the button page and applies, the swap is still on when the profile is read back. The switch should stick. Other disabled buttons in the profile, such as Options, must be kept as they were.

The presenter that loads a profile into the button page copies `profile.DisabledButtons` into `disabledButtons` whole, and it reads the swap state separately into `isAssignmentActive` from `IsEnabledStickLeftRightSwapping`. The test I'm writing assumes the swap is also stored as a bit, `ButtonMask.StickLeftRightSwap`, in the disabled-buttons mask. If so, the mask carries the swap bit back with it when Apply writes it. That would explain the bug: turning the switch off clears the property, but the stale bit in the mask probably turns it on again. I still need to check how the profile data encodes the two together. The fix I'd make is to mask the swap bit out of `disabledButtons` when loading, so the switch alone decides the swap. Filtering only at write time would also work, but keeping the bit out of the page's state is simpler.

The test works at the device-model level. It sets a Cross slot profile named "Race" with Options disabled and the swap on, then writes it. Next it does what the page does: it clears the swap bit from the mask, turns the property off and writes again. A fresh `BluetoothController` must then read the swap as off and `DisabledButtons` as exactly Options. That checks both that the swap is gone and that the other bits survive.